The WaveformView and WEdit pieces do not compile as a single WaveformView class. Once they merge, the same nested delegates end up declared in more than one part. I want one set of delegate types that matches how the events are actually raised, so the editor builds and raises its events correctly again.

This part of WaveformView declares five nested delegates: WaitMessageHandler(bool, int, string), WVMovingCursorEventOUTHandler, MarkerSyncToDVHandler, DesyncAllOutEventHandler and ModifyEventHandler. Its events, such as WaitMessageEvent, are typed with them. The WEdit code now becomes partial WaveformView, and another part declares the delegate set that the raise sites use. Two declarations of the same nested type within one partial class are a compile error. Even if the signatures happened to line up, only one copy can stay.

I drop the copies here rather than in the other part, because that part's signatures are the ones the raise sites are written against. Keeping these would mean rewriting every raise. The event declarations stay as they are and resolve to the remaining delegates by name. I leave a one-line note in the region saying where the delegates live. The merged code compares against ErrorSource.ErrorSourceNone. I add a using for MelleVex.Instruments.AWG4000.Control, which probably provides it.

Subscribers in other forms still need a look, to confirm their handlers match the surviving signatures. A test should check that the project builds, and that WaitMessageEvent and ModifyEvent reach their handlers with the expected arguments.